Voucher-reference lookups by system and date range need to be able to narrow results to a given set of vouchers, so that reference pickers can offer only relevant vouchers. The voucher form's header reference list, loaded for the document date, must keep showing every reference as it does today.

Today the voucher form fills txtAccDocHeader by calling cls_Acc_OtherSysMethods.GetCodeRefrenceTable with three arguments: the ثبت_سند_مالي constant, and txtDate.SelectedDateTime.Date as both start and end. That gives the references for the single document day, and changing the date reloads the list. The shared method is gaining a fourth argument, probably a DataTable of dcids that limits the result. The reference search dialog, which takes a tblDcid, will likely pass such a table. This call site does not want that filter, so it should pass null explicitly.

I could make the new parameter optional and leave this line alone. I would rather update every caller explicitly, so each one decides on filtering and no old call compiles silently against a changed meaning. That means finding the other callers too. I still need to check that the method treats null as "no filter" and not as an empty set. A test should confirm that this list still holds all references for the document date and still reloads when the date changes.